On a hero's page, the soldier training cost and the speed-training button sit loose on the page. They are not part of the container the page hides once no soldier is missing. So the player host still shows a cost and button for training that can no longer happen. The host should mirror the real page: training appears only while soldiers are missing and disappears once the troop is full.

Right now the hero page test finds TextTrangningCostValue and ButtonSoldierSpeedTraning straight under the page. The player host's mapping for HeroInformationTopPanel never nests them under info.ContainerTroopsQuantity, even though that container is what the page shows or hides depending on whether soldiers are missing. So the host can't reflect the container going away. I'll nest ContainerTroopsQuantity with the button, TextTrangningCostPromt and TextTrangningCostValue, in the same place as the other Nest calls for the page. I'm not giving the button and texts their own visibility logic, because the page already drives the container.

The hero test then has to use the new paths for the cost check and the tap. After the carry count reaches 12/12, it should assert that ContainerTroopsQuantity no longer shows. That pins down the hiding. The gold drop of 4 and the archer's SoldierCount of 12 stay checked as before. The same pass also adds the building page's own close and the map tips closing on a tap elsewhere, and their tests change with them.